In simulated matches the recorded opponent never actually shoots. Boosts replay, but every kick play is skipped silently, so the opponent's ball sits still. Replayed kicks should launch the opponent's ball just as a live opponent's kick does, on the recorded timing, including in the repeating loop. The crew-check and match-search coroutines also need names that no longer clash with the crew data type.

ReceiveOpponentData splits the opponent's plays on ",,". Each play is "delay,action", or "delay,Boost,value" for a boost. It makes one pass over all plays, then repeats from index 1 until it is stopped. For a kick it calls ReceiveKickOpp directly. ReceiveKickOpp is probably a coroutine, so the direct call only builds an enumerator and throws it away, and the kick never runs. I'll wrap both call sites, in the first pass and in the repeat loop, in StartCoroutine. I won't yield return them, because that would stall the replay until each kick finished and shift every later delay.

While I'm in here I'll rename the coroutines to say what they do. Crew becomes CheckCrew, because Game now uses a Crew type for parsed crew records and a method with that name would clash. LoadingMatch becomes FakeFindMatch, since it only fakes matchmaking progress. ReceiveOpponentData becomes SimMatch. Anything that starts these coroutines by string name has to be updated by hand, because the compiler won't catch those. A test should check that in a sim match the opponent's ball gets a velocity after the recorded delay, and that it does so again on later loops.